Code in the Premisys data layer builds its data context from `AppContext.One.Settings.SystemDBConnStr`, written with the bare name `AppContext`. That short name no longer reliably resolves to the application's own `TelmeVan.AppContext`. Another type of the same name now competes for it, so these classes fail to compile or risk binding to the wrong type. The monitor point group reads and enumerations, and the similar data classes elsewhere, should always reach the application's settings object, whatever else is in scope. Connection behaviour and query results must not change.

Every method in this class opens a `PremisysDataContext` in a `using` block. That covers `Read`, `Enumerate`, the node-list property and the three `MonitorPointGroupPoint` lookups. Each passes `AppContext.One.Settings.SystemDBConnStr`, and the compiler resolves `AppContext` through normal name lookup from inside `namespace TelmeVan.Premisys`. That lookup is the weak point. If any other `AppContext` becomes visible, the short name is ambiguous or binds to the wrong type. Such a type could be one reached through a using directive, or one declared in a nearer namespace. `System.AppContext` is a likely candidate, but I still need to confirm which one is clashing. The code itself is fine; only the name it uses is fragile.

The same expression appears in many data classes: the cache code, the time zone interval class, the plugin point device link class, user levels, and probably more. One of those classes, the SCP one, could take a different path and obtain its context from `PremisysDataContextWrapper.DataContext`. I could move everything onto that wrapper. However, I have not checked how it manages context lifetime or which connection it uses. Moving these classes to it would change behaviour in code whose only problem is a name. So here I keep constructing `PremisysDataContext` directly and spell the type out as `global::TelmeVan.AppContext`. The `global::` prefix starts lookup at the root namespace. It therefore cannot be captured by any nested namespace, using directive or future type named `AppContext`, and it does not depend on per-file aliases that someone could later remove.

Nothing about runtime behaviour should move. It is the same static `One` instance, the same settings, and the same connection string. The query comments still hold: `Read` returns null for an unknown `MPG_ID`, `Enumerate` returns an empty list rather than null for an empty table, and the node join matches on namespace and id together. I need to apply the same qualification in every other file that uses the bare name, or the build will still break elsewhere. A project-wide search for unqualified `AppContext.One` is the way to find them.

A test mainly needs the build to succeed with the conflicting type present. Beyond that, it should check that `MonitorPointGroup.Read` with a missing id still gives null. It should check that `Enumerate` against an empty table gives an empty, non-null list. Finally, it should check that the points lookups still return the rows they did before, showing the connection string comes from the application's settings.